The ILI parser passes token-type constants such as LOW_Z and COMMA as decision numbers to NoViableAltException and EarlyExitException. Renumbering the token types silently changes these numbers and corrupts error reporting. Each decision number should be a fixed integer tied to its decision.

In this file, two error paths build their exception from a token-type constant instead of the decision's own number. The NoViableAltException thrown before `switch (alt16)` gets LOW_Z, and EarlyExitException eee37 gets COMMA. The code works only because those constants happen to hold the right integer values. The other ILI parser files have the same pattern in several places: DFA state targets set through CAP_N or CAP_G, decisionNumber assignments set through ILIParser.CAP_M and similar, and other NoViableAltException calls using LOW_X or UNDERSCORE. If the token vocabulary is regenerated or reordered, all of these shift and nothing flags it.

I'm replacing each constant with the integer it stands for here: 55 for the NoViableAltException and 69 for the EarlyExitException. I'm not inventing new named constants, because these are decision numbers and the generator's convention is a plain literal. The behaviour stays the same. Both exceptions are still thrown and still caught by the local handler, which reports them and recovers. Before editing I should check that 55 and 69 really are the current values of LOW_Z and COMMA. A test should confirm that the exceptions carry these numbers and that parsing the same inputs gives identical error output.